Updates in the data access layer match rows only by their TID. In a multi-school deployment, an update can therefore modify a record that belongs to a different school. The organization update here is affected, and so are similar updates in other tables. Every update should change the row only when it belongs to the caller's school, so that one tenant cannot alter another tenant's data.

The organization update method builds an UPDATE statement. It sets LastUpdateDateTime, LastUpdatePersonID, OrgName, Level, ParentID and sort, and it filters only on [TID]=@TID. The parameter array has seven entries, filled from the entity by index, and the statement runs through SQLHelper.ExecuteNonQuery with or without the transaction. Nothing in the statement limits it to a school, so the only guard is whatever the caller checked first. I want the database statement itself to enforce the scope. I'll add a SchoolID condition to the WHERE clause and bind @SchoolID as VarChar(50) at index 7, taken from pEntity.SchoolID. SchoolID stays out of the SET list, so an update cannot move a row to another school. The same pattern applies to the other DAL update methods (roles, follow-ups, call-backs and so on), and each one that fills values by index needs its own parameter index to line up.

There is an edge case. If a caller builds the entity without setting SchoolID, the update will now silently affect zero rows instead of succeeding. The business-layer callers probably need a check that they populate SchoolID, for example from the loaded entity or the session. A test should update a row with the matching SchoolID and see one row changed. It should also try the same TID with a different SchoolID and confirm the row is unchanged and zero rows are reported.